Several private and public methods in the VideoCleaner view model use single-letter parameter names. In MissingRequirementDialogShow the parameter is `s`, in StartRendering it is `s`, and in PlayPause it is `e`. These names say nothing about what is passed in. `e` in particular reads like an event-args argument when it is really a music list item. The parameters should have descriptive names, and the doc comments should match, so the code reads clearly. Behaviour must not change.

Right now MissingRequirementDialogShow takes `s` and passes it straight to the dialog's ChangeType together with the trim and aspect flags. StartRendering takes `s`, which its doc comment calls "The render setting", and hands it to RenderingService.StartRendering along with the resolution. PlayPause takes a MusicListItem named `e`, compares it with musicPlayback, and then stores it in that field. The names hide the meaning. `e` is especially misleading in a view model, where `e` nearly always means event args.

I'll rename them by what they carry. The dialog argument is the requirement type, so it becomes `type`. The render argument is a preset, so it becomes `preset`. The music argument becomes `item`. I also need to update the `<param name>` entries in the XML docs so the documentation doesn't point at names that no longer exist. I'm renaming only the parameters, not the methods or the types. That keeps every call site valid and touches nothing outside these three methods.

For edge cases, a rename can only go wrong if a caller passes arguments by name, as in `s:` or `e:`. PlayPause is public, so it could be bound from XAML or called elsewhere with named arguments, and that is worth a quick search. If the build succeeds, the change is complete. No new test is needed beyond checking that rendering, the missing-requirement dialog and music preview still behave as before.